When a customer is saved from this page, the address typed into the form (street, city, state, county, ZIP) is not stored as the customer's postal address. The co-buyer page already does this. Customers entered here end up with no postal address, or with a stale one. Saving with a ZIP filled in should set the postal address from the form.

Right now the save path strips out empty phone and email rows and then posts or puts Customer through customerEndpoint. The flat address fields on Customer (Street1, Street2, City, State, County, Zip) go out as they are. Customer.PostalAddress is never touched, so a new customer has none and an edited customer keeps whatever was there before. The co-buyer page copies the fields into a postal address when a ZIP is present. I'll follow that rule here so both pages behave the same and the ZIP works as the signal that an address was actually entered.

If PostalAddress already exists I'll reuse it rather than replace it, so any fields I don't set keep their values. If it is null I'll create one. StateId comes from StateList.GetStateId on the state text, and Country is hard-coded to 1, the same way the co-buyer page probably does it. That value is worth checking against it. With an empty ZIP nothing changes, which means an old postal address stays in place. A test should check that a save with a ZIP sends a postal address carrying the form values and the looked-up StateId, and that a save without a ZIP leaves PostalAddress as it was.